The network request helpers have built up small bits of noise that make them harder to read and maintain. The public event raiser for an invalid session is misspelled with a stray capital ("KEy"), so every caller repeats the typo. There are also casts and conversions that do nothing, and temporary variables that are assigned and then copied straight into another one. I'd like this code tidied so it reads cleanly and the session-key name is spelled correctly. Behaviour must not change: the same events, the same logging and the same return values.

Right now, when a failed request comes back with server code 103, the helper calls `ErrorHandling.RaiseInvalidSessionKEyEvent()` and returns null. The method is defined in the models' error-handling class, so I'll rename it there to `RaiseInvalidSessionKeyEvent` and update this call site. Any other callers in the project will fail to compile until they're updated too, so I need to search for them. `AddTimeFromHeaderToResponse` casts `headers["Date"]` to string twice. `WebHeaderCollection`'s string indexer already returns a string, so both casts can go. The dispatcher call casts `Deployment.Current` to `DependencyObject` to reach `Dispatcher`. That looks unnecessary because the property should be reachable directly, but I want the compiler to confirm it.

The retry loops end with `lastException as Exception != null`. That only makes sense if `lastException` could be some other type. It is probably already declared as `Exception`, in which case a plain null check means the same thing. In the first of these methods `url.ToString()` is passed to `CheckIfUnauthorized` and `LogException`, and there `url` is probably already a string, so the call adds nothing. In the async method further down I'll leave `url.ToString()` alone, because I'm not sure `url` is a string there. In two places the awaited result of `CheckIfUnauthorizedAndParseResponse<T>` goes into a `response` local and is then copied to `result` or `parsedResponse`. Assigning it directly is clearer. The upload helper has a similar naming problem: the value returned from the thumbnail upload is a URL but is called `thumbnailFilename` and gets an extra `ToString()`. That gets cleaned up alongside.

None of this should change behaviour, so tests should pin down what already happens. A 103 code should still raise the invalid-session event and return null. A valid Date header should set `Timestamp`, and a missing or unparseable one should leave it unset. A non-web exception should still be logged with the URL, and a web exception should still go through the unauthorized check.